Saving subtitles to a path whose folder does not exist yet fails. A widget with an empty text value gets written in a form that does not read back correctly. Reading a file into an object that already holds data mixes in start times from the earlier read. Subtitle saving and loading should work reliably in all three cases.

The constructor stores the path and opens a StreamWriter in append mode at once. If the folder part of the path is missing, that throws. I will take Path.GetDirectoryName(path) and create the folder with Directory.CreateDirectory when the name is non-empty and the folder does not exist. The empty check matters because a bare file name gives no directory part. For the value field, commas are already escaped as "¤¤". An empty wv, though, leaves an empty comma-separated part, and the reader's split likely drops or misaligns it, just as the comment about empty names warns. So I write a "£&" placeholder instead. The reader probably needs to turn that back into an empty string, and I need to check it does.

ReadFile appends to subtitleStartTimes without clearing it, so I reset the list at the start of each read. Tests should cover saving to a nested folder that does not exist, round-tripping an empty widget value, and reading twice without duplicate times.